Sumo bots leave their wander phase too early: a bot stops wandering and switches to attacking well before the wander time it drew has passed. The wander phase should last the drawn duration, so bot pacing in Sumo behaves as tuned and is predictable when balancing.

In the bot update of SumoAI, after UpdateJoystickDirBasedOnTarget, the code subtracts TimeData.TickRate from wanderDuration. It then checks whether wanderDuration has reached zero or below while strategy is Wander, and if so switches to Attack. Bots end the phase early, so the countdown is probably also applied somewhere else on the same tick, which would make wander last about half the drawn time. Before I change anything, I need to confirm that a second decrement really exists. If this is the only one, removing it would leave bots wandering forever. Assuming the other decrement is there, I drop this one and keep the other as the single countdown. The zero check and the switch to Attack stay as they are.

The test should pin down timing, not just that the strategy flips. I run a Sumo level with a bot and read the private strategy field through reflection. I wait for the bot to leave Wander and then re-enter it, so I catch a fresh wander with its full drawn value. I record Time.time and wanderDuration at that point, wait until it stops wandering, and assert the elapsed time is between drawn minus 0.05 and drawn plus 0.1. I also assert the level logged no errors. The test needs the DralaLio.PlayerComponents import, and wanderDuration must stay readable from tests.